The CNG-backed ECC key class is missing some of its core operations. Importing a native key handle does not work. There is no way to reset the key, to open a key that the software key storage provider keeps by name, or to generate a fresh key on the configured curve, including the secp…k1 curves. Secret agreement is also broken: AgreeSharedSecret drops the caller's KDF/hash name, so the concatenation KDF cannot use the digest the caller asked for. The other CNG KDFs (HASH, HMAC, TLS_PRF, TRUNCATE) cannot be used either. ECDH and key management need to work end to end.

Right now ImportKeyHandle forwards to _WAc(handle, ""), and I don't see that helper doing anything meaningful on this class. AgreeSharedSecret forwards to _BDA with otherKey, algorithmId, the party infos and the supp infos, but it leaves out kdfName. Whatever hash the caller names is lost before it reaches CNG. Key creation and the non-concat KDFs need a look as well, because the class has no working path for them. So the fix is to give ImportKeyHandle a real target and to pass kdfName through to the concat KDF.

For importing, I want one public LoadKeyHandle(handle, name) that frees any current handle first. With a non-zero handle it takes ownership. With a zero handle and a non-empty name it opens the named key through the provider and NCryptApi.OpenKey, releasing the provider in a finally. If no handle results, it throws "Specified ECC keys are invalid.". Otherwise it reads the public key into _keyParams with ExportKeyBlob. ImportKeyHandle then becomes LoadKeyHandle(handle, ""). ResetKeyState frees the handle and clears the parameters, so callers get a clean state without disposing the object.

For generation, the code already separates GetAlgorithmName from GetCurveName. I use CreatePersistedKey with the algorithm name. P-256, P-384 and P-521 have dedicated algorithm names. When the algorithm is the generic _algorithmEcdsa, I also set the curve name property, encoded as a null-terminated UTF-16 string, before finalizing. An empty curve name there means the curve is not supported, so that throws "Cannot create key with CNG.". I set "Export Policy" before FinalizeKey, because the parameters have to be exportable afterwards.

For derivation, I don't want each KDF to repeat the secret-agreement and NCryptDeriveKey plumbing. DeriveFromSecret creates the agreement with CreateSecretAgreement and calls DeriveKey once for the size when the length is 0, then for the data. It trims the result if CNG returns fewer bytes, and frees the secret in a finally. The concat KDF (_BDA) and the other KDFs (_nph) only build parameter types, values, length and flags.

The concat KDF defaults an empty hash name to SHA256, upper-cases it for CNG, and sizes the output with CryptoHelpers.GetHashSizeByName / 8. TLS_PRF sends prepend as the label and append as the seed, with a fixed 48-byte output. TRUNCATE sends no parameters and asks CNG for the size. The raw secret comes back little-endian, so I reverse it. HASH and HMAC send the hash name, prepend and append, plus the HMAC key only for HMAC. For HMAC with a null or empty key I pass UseSecretAsHmacKey rather than an empty key.

Alongside this, the RSA and DSA key classes get matching blob-import paths, and the HMAC wrapper gets Initialize/Dispose cleanup. The NCryptApi bindings for OpenKey, CreatePersistedKey, FinalizeKey, DeriveKey and the property setter _29D probably need checking for matching signatures. Tests should pin down several things:
- LoadKeyHandle with a zero handle and an empty name throws.
- A generated key on each supported curve, including a secp…k1 curve, exports parameters.
- Two generated keys agree on the same TRUNCATE secret in big-endian order.
- TLS_PRF yields 48 bytes.
- HMAC without a key still derives.
- AgreeSharedSecret with "SHA384" yields 48 bytes, and with an empty name yields 32.